The type converters and clone methods in the print adapters assign every result to a temporary local and then return it on the next line. This adds clutter without adding meaning and makes the converters harder to read. I want each one to return its result directly, and behavior must not change.

The CellStyleMapping type converter builds a new CellStyleMapping in CreateInstance from the "ColumnIndex", "ColumnIndexNumbering" and "CellStyleName" entries, stores it in a local, and returns it. GetProperties does the same with the result of TypeDescriptor.GetProperties(value, attributes). Neither local is used for anything else, so I can return each expression directly. The casts and the dictionary keys stay exactly as they are. CreateInstance still throws if the ColumnIndex or ColumnIndexNumbering entry is missing or has the wrong type, because the unboxing casts are unchanged. This is purely a readability change.

The same temporary-then-return pattern appears in the ColumnHeader, CellStyle, RowStyle and TableStyle converters, in both Clone methods, and in the Drawing.Design converters. I'm cleaning those up together so the style stays consistent. No new tests are needed, although existing property-grid or round-trip tests for CreateInstance should still pass and confirm nothing changed.